The state flow controller only accepts value types as state IDs because of a struct constraint, so states keyed by strings or other reference types can't be used. It should accept any convertible ID type. Registering a state should also not require an enter callback.

The controller's generic parameter STATE_ID is constrained to struct plus System.IConvertible. That rules out string IDs, even though string implements IConvertible. Dropping the struct constraint is the minimal fix. It breaks the no-pending-change check, though, which currently calls NextStateID.Equals(default(STATE_ID)). For a reference type, default is null, so a null NextStateID would throw instead of meaning "no change". I'll use EqualityComparer<STATE_ID>.Default.Equals(NextStateID, default(STATE_ID)), which handles null and avoids boxing for value types. The existing comment still holds: default(STATE_ID), which is now null for strings, means no change is requested.

I'm also making OnEnter optional in AddState, to match OnUpdate and OnExit. Wherever OnEnter is invoked probably needs a null check, so I need to confirm that. AllState.ContainsKey with null string keys would throw, so null shouldn't be registered as a state. Tests should cover string-keyed states transitioning, a null pending ID being ignored, enum behaviour staying unchanged, and a state added without an enter callback.